On the mission select screen the list shows its rows, but none of them takes the gamepad's selection. Players cannot move between missions with the d-pad or confirm one with the south button. The test works around this by confirming the first row directly. Mission select should be fully drivable by pad, like the other screens in the issue 10 flow, and the test should prove it.

Today the test ThePreviewOpensTheBuddyItemsAndStartsTheMissionOnTheChosenDifficulty opens mission select with buttonSouth. It then skips the pad entirely by reflecting into MissionSelectPanel's OnItemConfirmed with index 0. The comment there admits the gap: the rows show, but no row receives the pad's selection. So nothing checks that a player can actually navigate the list. The real fix is in the panel code, not in this file. When the panel opens, its first row needs to take the selection, and moving the selection should update home.FocalMissionID and the world map background. I want the test to drive real input instead of calling the handler directly, because a direct call hides exactly this failure.

The test should first pin down that after the panel settles, dpad/down moves the focus to MISSION_0002. That only works if the second mission is opened in this setup. It should also check that the world map background follows the move: WorldMapBackgroundPanel.SelectedWorldMapID becomes Return. Then dpad/up goes back to the first row and buttonSouth confirms it. The existing checks that the preview opens and the focal mission is MISSION_0001 stay as they are, so they also prove that moving back works. The frame wait before the presses stays in place so the selection has time to land first.